Sending an SMS through TheSMSWorks fails or breaks when the message contains accented or other non-ASCII characters, such as German umlauts. Plain ASCII messages go through fine. These messages should be sent intact, and a test should guard against this regressing.

In the TheSMSWorks send path, the payload is serialized to JSON with JsonConvert, and the content-length header is set from lMessageJSON.Length. After that the string is added as the application/json request body. Length counts UTF-16 characters, but the body goes out as UTF-8. For a message like "Grüße", each accented letter takes two bytes, so the declared length is shorter than the real body. The server then probably reads a truncated payload and rejects it, or the message arrives broken. The fix is to declare UTF8.GetByteCount of the same string. I could also drop the explicit header and let the HTTP client compute it, but keeping it with the correct byte count changes less and keeps the request shape the same.

The existing test already sends "Hello" and checks the credit drop and the Unauthorized case. I will add a send of a German message with ü and ß, with a comment explaining the two-byte letters, and assert it returns a non-empty id. That pins down that multi-byte text produces a valid request. I am leaving the credit assertion tied to the first send only, because a longer or accented message may count differently against credit.